The xUnit test ServicosHttpWeb_SendsHeadersAndBodyAsGivenAndReturnsTheReply blocks synchronously on the listener task's Result. Analyzers flag that, and blocking on a task inside a test risks deadlocks or thread starvation. The test should await the served request asynchronously and still check exactly the same values.

The test starts an HttpListener on a local prefix and keeps a task, served, that captures what the handler received: path, header value, content type and body, joined with pipes. It then calls Run synchronously and checks the reply. At the end it reads served.Result, which blocks the test thread until the listener task finishes. xUnit's analyzer warns about this, and blocking inside a test can starve the runner's synchronization context. The fix is to make the test method async Task and await served in the assertion. The asserted string and the rest of the flow stay as they are. Run still uses an out parameter, so it stays synchronous, which is fine.

An edge case is listener.Close(), which still runs after the await. If the served task faults, the await rethrows the real exception, not an AggregateException. That makes failures easier to read. Other tests that use the same .Result pattern probably need the same treatment, so I'll check them.